The unhandled-exception logger in modMain can throw while it is logging: it assumes the exception object is always an Exception and that TargetSite is never null, so the real error gets lost. Restarting tracing also misbehaves: the old trace file is not reliably cleared while tracing is still active, and after tracing stops, console output probably still points at the closed trace listener. I want the crash details always logged, each start to begin with an empty trace file, and console output to keep working after tracing stops.

The domain unhandled-exception handler casts e.ExceptionObject to Exception four times and reads TargetSite.Name directly. The existing comment already admits both risks. A non-Exception object makes the cast throw. An exception that was never thrown has a null TargetSite, which gives a NullReferenceException inside the handler. I'll switch to "as Exception" with null-conditional access, including on TargetSite. For Source, I'll fall back to Convert.ToString of the object so that a non-Exception payload still leaves some trace in the log. Message, TargetSite.Name and StackTrace can come out empty in that case, which is acceptable. I'll reword the comment to match.

In the start routine, DeleteTraceFileIfExists runs before StopTracing. If a listener still has the trace file open, the delete probably fails or is skipped, and the "each start begins with an empty trace file" promise breaks. Calling StopTracing first releases the file before the delete. That ordering is simpler than making the delete retry or tolerate a locked file.

In the stop path, the StartTrace listener is closed and every listener is cleared. If the Console was redirected to that listener's writer, later Console writes would hit a disposed stream. Before closing, I'll point Console back at a StreamWriter over Console.OpenStandardOutput with AutoFlush set, so output still appears immediately. Whether the Console really was redirected needs a check in the start code. Tests should cover:
- an ExceptionObject that is not an Exception;
- an exception that was never thrown (null TargetSite);
- a start/stop/start cycle that leaves an empty trace file;
- Console.WriteLine after stopping, which must not throw.